Two test files in the converter test project each simulate ticking a column in the converter form's check list on their own. One has a private helper for it. The other has two inline calls with a comment saying a click selects the item, then ticks it. If the way a real click is reproduced ever needs to change, both places would have to be found and fixed. I want one shared way, in the common UI test utilities, to tick columns the way a user's click does, and both test files should use it.

Right now the conversion tests have a private static Tick(ConverterForm, params int[]). For each index it calls chkListBoxCol.SetSelected(i, true) and then SetItemChecked(i, true). The order matters: selecting first and then checking is what a mouse click in the check list does, so form code that reacts to selection or check events sees the same sequence as in real use. A preview test in another file copies those same two calls by hand for column 1, with a comment explaining the order. Two copies of one rule can drift apart, and the reason for the order only lives in one comment.

I'll move the helper unchanged into the shared Ui class, next to OpenConverterForm, as a public static Tick. Its doc comment will carry the "selects, then ticks" explanation. The conversion tests then call Ui.Tick(form, …) with the same indices as before (1 and 3, then 0 on Notes, then 1 and 2), and the preview test calls Ui.Tick(form, 1). I could have made this an extension method on the form, but OpenConverterForm already lives in Ui, so I'll keep that pattern. Behaviour must not change: same calls, same order, same indices. So no new test is needed. The existing assertions on the dialog sequences, the query results and the preview font are what should still pass.